The utility histogram builder only accepts the old IIndividualUtilities table. It reads respondents by row index through synchronous calls, so it can't be fed from the newer utility providers that other simulation reports are moving to. It also ignores attributes coded as Categorical, Piecewise, Log or MustHave, so those produce no histograms at all. I want histograms to be built from an IConjointUtilityProvider, looking respondents up by ID, asynchronously and cancellable. All of the newer coding methods should get histograms the same way the existing discrete or single-row attributes do.

Right now UtilityHistogramInfo.Create takes an IIndividualUtilities. It gets the attribute model from GetAttributeModel() and walks respondents with GetRespondent(i) by position. It does this once when building the segment include matrix and weights, and again for every segment in CreateBasic and CreateAligned. The box plot and average utility report builders do the same, and they are being moved onto IConjointUtilityProvider. That interface exposes Model, RespondentCount, UtilityCount and ContainsNoneParameter, plus GetRespondentIdsAsync and GetUtilitiesAsync(id). There is no lookup by index. The histogram code needs to follow so that callers can hand the same provider to all three reports.

Because records are now fetched by ID, I need a fixed ordering of IDs. The comments in Create say that column i of mtrxInclude lines up with weights[i] and with column i of the utility matrix built later. So I'll fetch the IDs once in CreateAsync, store them in a new ids field as an array, and index it with the same j in the later loops. Re-fetching the IDs per call could in principle reorder them and silently misalign the include matrix. Storing them keeps the existing column contract. The loops still run up to utilities.RespondentCount. That relies on the provider's count matching the number of IDs it returns, which the in-memory test provider satisfies. A mismatched provider would probably throw on ids[j], so that assumption is worth keeping in mind.

Going async spreads outward. Create becomes CreateAsync returning Task<UtilityHistogramInfo>, and it takes a CancellationToken that is threaded into every provider call. CreateBasic and CreateAligned become async methods that await GetUtilitiesAsync inside their loops. The public entry points CreateAutomatic, CreateFixedWidth and CreateFixedCount just choose a branch. They can return the inner task directly without being async themselves. The token goes after the required arguments and before the optional ones, so rescalemethod, binwidth and bincount keep their defaults. I'll use ConfigureAwait(false) throughout, since this is library code with no reason to resume on a captured context. Callers of the old synchronous names will need updating; I'll look for them in the project.

Separately, the switches on codingmethod in both histogram paths only know Dummy and Effects for discrete levels, and Quadratic, Linear and Continuous for single-row attributes. Categorical and Piecewise carry one utility per level, so they belong with the discrete case. Log and MustHave use one utility row, so they join the group that produces a single histogram with Level = -1. I'll widen the comment there to match. The box plot builder needs the same case additions so the two reports agree on which attributes appear.

Edge cases: a null segmentation provider still becomes a single catch-all segment, so segmentlabels is never empty. Weighting and the none-row handling through ContainsNoneParameter are unchanged. Cancellation now surfaces as an exception from the awaited provider calls, partway through a loop. No partial histogram dictionary is returned in that case.

For tests, an in-memory IConjointUtilityProvider keyed by ID is the easiest fixture, like the one used for the utility report. A histogram test should check the respondent counts across bins for a known small run, in both aligned and basic modes. It should also check that weights and segment membership stay attached to the correct respondent when IDs aren't in numeric order. Finally, an attribute coded Log or Piecewise should produce histograms rather than being skipped.